Several parts of the update and macro handling misbehave. After a macro is renamed, saving it under the new name can treat its own moved file as a conflict. Generating a free name trims names that merely end in two digits, such as "Macro12". The updater downloads the package from a fixed line of the version file instead of the line it picked. It also uses plain http and trusts the server's file name as a path. All of these should just work for users who rename macros or update the software.

In the rename branch the macro file is moved from macroNameToPath(Oldname) to macroNameToPath(name). The save that follows then finds a file already at the new path. That file is this macro's own, but bForce is probably still unset, so the save probably treats it as a clash. Setting bForce = true right after the successful File.Move makes the save overwrite it. If the move throws, the empty catch leaves bForce untouched, as before.

The unique-name helper strips a numeric suffix with Name.Substring(0, Name.Length - 3). That assumes three characters: an underscore and two digits. The regex "[0-9]{2}$" matches any trailing two digits, so "Macro12" becomes "Macr". Anchoring it as "_[0-9]{2}$" makes the match agree with what gets cut. A test should cover "Macro12", which must keep its name as the stem, and "Macro_03", which must shrink to "Macro".

In the update path, the Lines[] array is checked through index, but the download still reads Lines[1]. I'll pass Lines[index] so the file that was validated is the one fetched; I should confirm what index selects where it is computed. Both update URLs move from http to https.

The download builds both the Uri and Project.ZipPath from the server-supplied name. If that name contains directory parts, the zip lands outside Project.UpdateFolder. I'll reduce it with Path.GetFileName first, which keeps plain names unchanged. A test should feed a name with a folder prefix and check that ZipPath sits directly in the update folder.

Related work elsewhere fits with this. UnZip now waits for extracted files, the .exe path replacement is anchored to the ".zip" ending, and a dialog no longer returns early when bDisOptionCancel is set. I still need to check how ShowDialogForUpdating(false) behaves with that dialog change.